The firmware recovery download starts the setup step from the progress handler, so setup can launch before the file has finished downloading, or even after a failed or cancelled download. Setup should start only once the download has actually completed successfully.

Right now client_DownloadProgressChanged does two jobs. It updates ui_tbkRecoveryReady with the Res.FWU_Download_Desc1 text, and in that same branch it sets isComplete and calls RunSetup. Progress events come in while bytes are still arriving, so when that branch runs the file may be partial. If the download later fails or is cancelled, setup has already been started. The progress handler just isn't the place to decide that a download is finished.

I'll leave the message update in the progress handler. Running setup moves to a handler for DownloadFileCompleted, wired up next to the existing progress subscription before the download begins. That handler starts setup only when e.Error is null and e.Cancelled is false, and it keeps the existing isComplete set, check and reset around RunSetup. I'd also like to check whether RunSetup touches UI and which thread the completion event is raised on. A test should pin down that no progress event ever triggers setup, that a completed download runs it exactly once, and that an error or cancellation does not run it.